On the transactions report, users who hold only Administrator or only SeniorAdministrator still get older dates blacked out when ReportLimit is positive. Holding either role should lift the date limit, as the comment says. Today these users wrongly cannot open older reports.

The blackout check passes the combined mask Roles.Administrator | Roles.SeniorAdministrator to HasRole in a single call. HasRole probably does not treat a mask as "any of these". It more likely needs every bit, or an exact match, so a user with just one of the two roles fails and gets the blackout range. I could change HasRole to match any bit. However, many other screens pass combined masks in the same way, and some callers may rely on the current behaviour. So I will spell out the intent at each call site: two HasRole calls joined with ||, negated as a whole.

Other screens with the same pattern (stocks, products, HR, accounts) need the same fix. When ReportLimit is zero or less, the restriction stays off. A test should pin down three cases with a positive ReportLimit: a user with only SeniorAdministrator gets no blackout, a user with only Administrator gets no blackout, and a user with neither role is blacked out up to Shared.Now minus ReportLimit days.